The editor control still carries names inherited from the designer and from quick hacking. Its mouse handlers are named editorControl1_MouseMove, editorControl1_MouseEnter and editorControl1_MouseLeave, as if the control were an instance on a form. The draw code uses throwaway locals such as ar and rt, and it has a redundant cast after a generic tool lookup. This makes the rendering and input code harder to read and maintain. I want the class cleaned up so that its names describe what they hold, with no change in behaviour.

Right now the control subscribes its own MouseMove, MouseEnter and MouseLeave events to methods with the editorControl1_ prefix. That naming normally belongs to a handler that a form's designer wires to a child control called editorControl1. Here the control wires these handlers to itself during initialization, next to EditorControl_MouseWheel, which already uses the class-based name. The mismatch is cosmetic, but it suggests an outside owner that does not exist. I want all four handlers named consistently as EditorControl_*.

One catch is that editorControl1_MouseMove is public, not private like the enter and leave handlers. Renaming a public method can break callers elsewhere in the project, perhaps a form that forwards mouse moves or a designer file that still refers to editorControl1_MouseMove. Before renaming, I need to search the solution for the old name and update every reference. A leftover designer hookup would fail to compile, so the build will catch it, but I'd rather find it first. The private handlers are only referenced in the constructor wiring, so updating those subscriptions is enough for them.

In the draw routine, the saved viewport is kept in a variable called ar. It is captured before renderer.BeginRender and restored twice: once right after BeginRender and again after renderer.EndRender, before alpha blending is set up for the overlay passes. Calling it viewport makes that save-and-restore pattern obvious. The value and the two restore points stay exactly as they are, because the deferred renderer probably changes the viewport internally and the later overlay drawing depends on it being restored.

In the loop over forest.Roots, rt holds an item cast to TileInfoNode. Its Tag is cast to TilesetNode, and its TileType feeds tilesetDebugDrawer.DrawMarkers. Renaming rt to tileInfo keeps the null check and the continue on a missing tileset unchanged, and the loop now reads plainly.

In point selection mode, the code calls ToolHandler.GetTool<PolyModifierTool>() and then casts the result with as PolyModifierTool. If GetTool<T> already returns T, that cast does nothing, so I can drop it and assign directly. I should confirm the return type of GetTool. If it returned a base tool type, removing the cast would fail to compile rather than change behaviour, so there is no silent risk. The code after it still dereferences tool.ClosestPoint without a null check, and I am not touching that in this cleanup.

This is a pure rename and simplification, so there is no new behaviour to pin down with a test. Verification means a clean build across the solution, to catch any outside use of the public mouse-move handler. After that, a quick manual check in the editor: the system cursor hides on enter and shows on leave, the engine cursor tracks the mouse, tile markers still draw for tile info roots, and the overlays render with the correct viewport after the deferred pass.